DownloadFileAsync returns quietly when the lookup fails or no download URL comes back. It creates no file, so callers cannot tell a failed download from a successful one. It should throw in these cases and still leave no file behind.

Today, after the lookup, DownloadFileAsync only acts inside the branch where response.IsSuccessStatusCode holds and response.Body.Url is non-null. If the lookup fails, or succeeds but carries no URL, the method falls through and returns normally. The comment there says so, and says callers cannot tell this from success. There is already a test expecting a refused download to throw and write no file. The method should report failure the same way. So I want one throw of FluentRestException at the end of the method, reached only when neither branch has returned. It uses response.StatusCode, plus "No download URL" on a 2xx or the ReasonPhrase otherwise. A single fall-through throw covers both paths without duplicating checks, and the comment changes to match.

The test I'm adding asks for "missing.txt", which probably makes the storage lookup answer 404. It asserts that the exception's StatusCode is HttpStatusCode.NotFound and that the target copy path does not exist afterwards. That pins down both the status propagation and the no-file guarantee. Whether the success path always returns before the new throw still needs a look.